The test files' comments begin with tracker references such as "Issue 12:" or "Issue 25:", and some carry a second reference inside the sentence ("issue 31:"). The numbers mean nothing to someone reading the tests without the tracker. They also tie behavioural descriptions to bookkeeping that goes stale. The comments on the killer level tests should describe only what each test checks: enemies dying, ammo, the HUD count, the skip, and the weapon lock. The same cleanup is wanted across the other test files so all of them read the same way.

In KillerTests, the class comment and the comments above FromTheMenuThePistolKillsBothEnemiesAndTheWinUnlocksTheNextLevel, NoAmmoFiresNothingAndTheEnemysShotsLoseTheLevel, SkipFromTheHudKillsBothEnemies and RunningLevelsLockOrOpenTheWeapon each open with "Issue N:". Two of them also join a second issue's behaviour partway through the comment, for example "Issue 25: the HUD's skip kills every enemy; issue 31: its count reads 0/2." The behaviour text is already accurate on its own. Only the numbering gets in the way.

I plan to drop each reference and capitalise the first word that follows it. Where a second reference sat in the middle of a sentence, I join the clauses so the sentence still reads naturally. For example, "Issue 31: the HUD counts..." becomes "The HUD counts the enemies left, 2/2 to 0/2.", and the skip comment becomes "The HUD's skip kills every enemy; its count reads 0/2." I could move the numbers to a trailing tag instead, but that keeps the same dependence on the tracker, so removing them is cleaner. I keep every fact the comments state (Killer_1, level_fail, 2/2 to 0/2, the level 2 unlock) and only rewrap lines that get shorter.

The same pattern runs through the other test classes: MapTests, DataTests, HelpersTests, StuntTests, CameraTests, ServicesTests, ShopTests, PlayerTests, DataServicesTests, ParkourTests, PurchaseTests, OutfitTests and AdsTests. They get the identical treatment, including parenthesised mentions such as "(issue 23: a level's, with the balance)". Once everything is done, a search for "Issue " or "issue " followed by a number across the test sources should probably find nothing. Only comments change, so no test behaviour changes, and the existing suite should compile and pass as before. No new test is needed.